Command methods in the MySQL backend of DSBackend swallow every exception and return 0. A failed statement therefore looks exactly like one that touched no rows, so callers cannot tell that a write failed. Command errors should reach the caller, as they already do in the SQL Server backend, while reader behaviour stays unchanged.

In DSBackendMySql, each command method wraps its work in a try whose catch returns 0. The method running ExecuteNonQuery does this, and the other two command methods follow the same pattern. The class summary and an inline comment both describe this: 0 means nothing ran or an error occurred. That is the problem, because 0 is also a legitimate row count. I considered returning a sentinel such as -1, but that would still be silent and callers would have to learn a MySQL-only convention. Matching the SQL Server backend is cleaner, and a bare `throw;` keeps the original stack trace. I am keeping the try/catch shape rather than restructuring the methods, so the change stays small. Readers keep swallowing errors and returning null, so the class summary now has to describe the reader and command cases separately.

One edge case remains. When the connection is null or not open, the command does not run and 0 is still the result. The inline comment should now describe only that case. Existing callers that relied on getting 0 on failure probably need a look, because they will now see exceptions. A test should check three things: a malformed statement against MySQL raises an exception, a closed connection still yields 0, and a failing reader still returns null.